The code that splits fully qualified object names throws errors with translated user messages (the fenladex_sql_osp001 to osp008 keys). Each throw passes extra context, usually the parser state and in one case the full name, through a named argument called params1. The error-reporting signature that these calls target now probably uses the name parameter1, so the file no longer builds. It needs to compile against that signature again. Every error path must still carry the same message and the same context value, so diagnostics stay unchanged.

Right now every error branch in the name parser builds its message with Helpers.Translations-style lookups on owner, executionOptions and a key such as "fenladex_sql_osp003_user_message". It then passes its context through the named argument params1. Most branches pass $"{state}". The osp006 branch formats state into the message and passes fullQualifiedName instead. The osp008 branch formats pieces.Count into its message. The break comes from a renamed parameter, not from any change in logic. The other files in this change rename many named parameters too, such as errorMessage, naturalKey and origin. So the callee here probably names its context parameter parameter1 now, and that still needs a quick look to confirm.

I could switch these calls to positional arguments. That would survive future renames, but these constructors take several string parameters in a row, and the named argument is what keeps the context from landing in the wrong slot. I could also ask for an overload that still accepts params1, but that would only add a duplicate signature to the exception type. So I keep the named form and rename it in all eight places. The interpolation, the chosen translation keys, and the FormatSafe calls stay exactly as they are.

I also need to search the rest of the project for other callers that still use params1 on the same exception. A test should drive each malformed-name path, for example too many pieces, and confirm the thrown exception keeps the parser state, or the full name for osp006, as its first parameter.